The test for closing the app calls App_Close directly. That skips the path a user actually takes, which is the exit button in the File menu. The test should instead drive that exit button the way a click would. It should check that the button is visible and reachable in the opened menu, that clicking it closes the program, and that the data and the last-login setting are still saved. Right now a broken or hidden exit button would go unnoticed.

Right now ClosingSavesTheDataAndTheSettings adds a unit through the shared app fixture, calls App_Close, and checks that cardbasedata.db contains the unit and that Settings.Default.dateLastLogin is no earlier than the start of the test. As the old comment says, App_Close only saves, while the real exit button also ends the program's thread after saving. So the test never covers the button a user clicks. It can't simply click that button on the shared fixture either, because doing so would tear down the program the other tests depend on.

So I'll start a separate ProgramFixture inside a using block and add the unit there. I'll open the office2007StartButton1 drop-down through its private "view" ToolStripItem and fetch btnQuickExit's view the same way. Before clicking, I'll assert that the item is Visible and that its owner's GetItemAt at the item's centre returns the item itself, so that a hidden or overlapped button fails the test. I'll then BeginInvoke PerformClick on the fixture's Main form, wait for Main.IsDisposed, and read the database in that fixture's own DataDir. The dateLastLogin check runs after the fixture has been disposed.

Starting a second program probably points Settings.Default.strUserDataDir at the new fixture's data directory. If that were left in place, later tests would use the wrong directory. A finally block therefore restores strUserDataDir to app.DataDir and saves the settings, even if an assertion fails.